The eOrdering/eReferral (COS) service messages carry enumerated values as plain strings. These are codes like "2", the names that XmlEnum gives to message members, or our own XML codes. Our enum helpers only convert in one direction: from a model enum to its description or XML code. Code that reads a response therefore has to match strings against enum members by hand, and every caller does it slightly differently. We need shared helpers that turn such strings back into model and message enum members and read a message member's XML name. Unknown or empty input should fall back to a chosen default, so responses map the same way everywhere.

The helper class today goes one way only. It can give an enum member's Description, or the member name when no attribute is present, through the private GetAttribute<T> lookup. Request building elsewhere already calls GetXmlValue() on members such as S38ZeljePacienta, probably backed by an attribute from Model.Attributes. Nothing goes the other way. The service messages are serialized with XmlSerializer, so their enum members may carry XmlEnumAttribute names, and some fields, such as UrgencyTypeCode, hold numeric codes. I want all of these handled in one place rather than as ad-hoc switches.

I am adding small extensions, generic ones on string and one on Enum. The first is a reverse GetXmlValue<T> that loops over Enum.GetValues. The second reads the XmlEnum name, falling back to the member name just as the Description helper does. Then come a lookup by that XmlEnum name, a name parse with a default, and a numeric-string parse with a default. Reusing GetAttribute keeps the attribute reading consistent. I am not building dictionaries or caches: these enums are small, and per-call reflection matches the existing style.

The fallback rules differ on purpose. The reverse GetXmlValue uses FirstOrDefault, so a miss yields default(T), usually the first member. The XmlEnum lookup uses First and throws on a miss, because an unknown message value there means a contract mismatch. The name parse checks IsDefined, because Enum.TryParse also accepts numbers and comma lists. That check still lets a defined number like "2" through, and matching is case-sensitive. The numeric parse passes an int to IsDefined, which probably throws for enums whose underlying type is not int; that needs a look. The where T : struct constraint does not force an enum, so a wrong T fails at run time. Tests should cover a round trip for every member, unknown and empty strings, an XmlEnum name that differs from the member name, the throw from First, and numeric codes both in and out of range.